The scraper screens have a list of downloaded CFDI documents and need to send each one's XML to the company's index. There is no way to do this one document at a time while reporting progress back to the screen. Afterwards the caller must be able to tell which documents the store did not take.

The class already has an ImportByOne overload. It takes a list of documents, the company UUID, a string, and a dictionary that maps each UUID to a list of XmlElement. Passing the whole list in one call would give the screens nothing to show until the end. So I am adding a two-argument overload that loops over the documents and wraps each one in its own single-item list. For each call it passes an empty string and a dictionary holding only that document's UUID with an empty element list. After each document it raises a progress event, and it does nothing if nobody has subscribed. It returns the same list it was given.

Before each call I set Uploaded to true. This relies on the existing overload setting it back to false when the store rejects the document. That is probably what it does, but it needs checking. I also need to confirm that an empty string and an empty element list are acceptable inputs there. A test should check three things: the event fires exactly once per document, a rejected document comes back with Uploaded false, and an empty input raises no events.